The completed-configuration status has been consolidated into one canonical value, and call sites across the configurator still use the old names. In the DEC dialog, the logic that offers and withdraws the completed status in the configuration-status property and sets the stained-glass group's status has to use that canonical value. The displayed choices and the stored status then match what the rest of the application writes and checks.

Right now, when the group is complete, the DEC code checks whether m_oPAIConfStatus.Values already contains ConfigurationStatus.Complete's string form. If it doesn't, the code adds it, sets oSG.Status to it, copies that into the property's Attribute and refreshes propControl1. In the other branch the code removes that string and drops oSG.Status to Incomplete, but only if the status was Complete. The other call sites are moving to ConfigurationStatus.CompletedNormally. Some used Complete, some Completed, and some Normal on new-line conversion. So this file has to follow, or the value it offers and compares against drifts from what converters and saved lines carry.

I'm swapping in CompletedNormally everywhere the completed status appears here: the contains check, add, remove, assignment and equality test. This keeps the one-time-add rule and the "only downgrade if it was complete" rule exactly as they are. Because the property values hold the enum's ToString, the displayed text changes to "CompletedNormally". I should check whether anything matches on the old "Complete" string, such as saved attributes or UI text. A test should confirm that toggling completeness adds and removes the value once. It should also confirm that oSG.Status only reverts to Incomplete from CompletedNormally.